The high scores screen shows each island's best score, but a player has no way to wipe those records and start fresh. I want an entry on that screen that clears all the stored scores, reachable with both the pad and the mouse, alongside the existing return-to-menu entry.

Right now Page_HighScores adds only the "return" control in the BottomRight slot. In Page.AddControl, BottomRight ignores gap and always puts a control at (RightX, BottomY). A second BottomRight control would therefore land exactly on top of "return". I'll add the clear entry there anyway and then set its Y to 220, one RowHeight above BottomY, so it stacks above "return". A Right-tagged control is the other option, but it would start at TopY with the upper content rather than sitting next to the exit. ConnectV("clear", "return") links the two for pad up and down.

Because "return" is added first, it stays the initial selection. The clear entry then has to be chosen on purpose. Its message is "clear_scores", so whatever consumes page messages, probably FrontEnd, still needs a look to actually erase the saved scores and refresh this listing. A test should check that the two controls don't overlap, that the pad moves between them, and that after "clear_scores" the page shows no scores.